The EGD variable data type enumeration ends at the CitectSCADA generic types. It has no values for consumer-side binding types, which should bind loosely to any compatible producer type, and none for signed bit types. Configurations that use these types can't be represented. Add them.

The data type enum currently runs up to ANY_NUM = 20, the last of the CitectSCADA "any" types. A consumed variable therefore must name a concrete type. Nothing expresses "I'll take whatever producer type is strictly compatible", and there is no way to describe signed 7- and 15-bit fields, either plain or inner. I'll append the new members after ANY_NUM with explicit values 21 through 28: four binding types (char, real, lreal, uint) and four signed bit types. Appending keeps every existing numeric value unchanged, and that matters if these values are persisted in documents or exchanged over the wire. I'll document that the binding types defer to EgdDataType.IsStrictlyCompatible rather than encoding compatibility in the enum itself.

Callers still need a look. EgdDataType.IsStrictlyCompatible, any size/bit-width tables, and string-to-enum parsing probably switch over this enum and would treat the new values as unknown until updated. Tests should pin the exact numeric values 21–28. They should also check that a BINDING_REAL consumer binds to the producer types IsStrictlyCompatible accepts and is rejected for the others.